The core tests still exercise the array read-only helper (`ToReadOnly`) and `Playback.VolumeManager.GetSessionId`, which are being dropped from the library. The suite needs to stop depending on them so it keeps building. It should still check that volume-change events carry their context.

`ReadOnlyArrayRefusesWrites` turns a `Short` array into an `IList(Of Short)` through `ToReadOnly`. It checks that writing index 0 throws `NotSupportedException` and that index 1 still reads 2. `VolumeChangesCarryTheirContext` hooks the playback and UI volume events and unhooks them. It asserts the recorded strings, then adds one more assertion: `GetSessionId` must not return `Guid.Empty`. Both tests reach into API that is going away, so they would no longer compile.

I delete the read-only test outright. I don't rewrite it against something like `Array.AsReadOnly`. Its only purpose is to cover the helper, and testing framework behaviour adds nothing. In the volume test I drop only the trailing session-id assertion. The handler wiring and the expected sequence "playback True True", "ui True True" stay as they are, because that is what the test is really about. I should also probably check whether any test still refers to the old `HorizontalControlType` names `Center` and `Free`, since `ControlButton` is switching to `Single`, `Middle` and `Popup`.